If a tab's close button is clicked while the new tab is still growing in the tab strip, the tab never leaves the strip. The strip also stays flagged as positioning. A tab closed mid-animation should shrink away and disappear like any other closed tab, and tests should not inherit a half-closed tab.

In the chrome tab control, adding a tab sets isSetPosition to 1 and runs a DoEffect callback that widens the item until it reaches its target width. That callback does not check whether the tab has started closing. Once goClosing is 1, the grow effect and the shrink animation fight each other. The shrink apparently never completes, so the item stays in ChromeTabItems and isSetPosition is never reset to 0. I plan to make the grow callback notice goClosing == 1, reset isSetPosition to 0 and return false so it stops. That lets the shrink finish. I am not forcing the width or removing the item directly, because the close path should stay the one that removes it.

The test side needs a new test that opens a tab and waits until its Width is above 1 before raising its CloseButton. It then asserts that the count drops to 1 and that isSetPosition is 0. Other test classes call CloseAllOther in their setup and Dispose, and that call relies on items and pages matching. A tab still closing has lost its page but keeps its item, so those classes need a Settle helper first. Settle waits for closing items and removes any that a failed test left stuck.